The speed-test analysis screen still uses the old test-type and command-verb names when it loads a stored speed test for analysis. The model's valve test types and command verbs have been renamed across the HMI, so this code no longer matches them. The stored test type and the reload command should use the current names, so the screen builds again and stays consistent with the live speed-test path.

When a stored speed test is loaded for analysis, this code fills in `speedTestAnalysis_1`. It sets "TestType" to the name of `ValveTestType.SpeedTest`. It removes any old "ValveTestCommand" and then adds a new one built with `ValveTestCommandVerb.Start` and `ValveTestType.SpeedTest`, using the checked phases and id 0. The related screens are moving to a new set of names. The live speed-test start, abort, load and save paths now use `ValveTestType.SINE` and `ValveTestCommandVerb.Test`. The fast-raise analysis now uses `FASTRAISE` with `Test`. The electrode-speed screen now uses `STEPSEQUENCE`. If this analysis path keeps the old names, it probably fails to compile, or it writes a "TestType" string that no longer agrees with what the save and load dialogs filter on.

So I map SpeedTest to SINE and Start to Test here; the sibling speed-test screen uses the same SpeedTest to SINE mapping, and it maps StartTest, not Start, to Test. I leave the rest as it is: the remove-before-add on the reused composite, the phase handling, id 0, and the ElectrodeSpeedTest configuration lookup. One thing still needs a look: analyses saved earlier have "SpeedTest" stored as their TestType string, and load code that compares that string may need a migration or an alias. A test should check that loading a speed-test analysis sets TestType to "SINE" and attaches exactly one ValveTestCommand with the Test verb, SINE type and the selected phases.